The test classes for the admin area each carry their own copy of the admin login routine: post the name and password to manager/Login.aspx and return the browser. ContentTests and GenerateTests also each carry a private copy of the helper that finds a grid row's LinkButton postback target by the row's text. The copies have already started to drift; for example, the not-found messages differ. I want one shared way to log in as an admin and one shared way to pick a row's button, used by every test class, with no change to what the tests check.

Right now ContentTests, GenerateTests and AdminTests each define a private Admin method. Each one makes a browser with site.Browser(), posts the name and password to manager/Login.aspx, and returns that browser. Only AdminTests lets the caller set the password. ContentTests and GenerateTests also each have a static Target(html, rowText, button). It runs over every tr in the HTML, looks for a __doPostBack call whose id ends in "$" plus the button name, and returns "$" plus that id for the first row that holds the text. The two copies differ only in the exception message: the one in ContentTests adds the whole page HTML.

The login belongs on Site, next to Browser(), because that is where the base URL and the fixture already live. I'll add Site.Admin(name = "admin", pass = "admin888"), whose defaults match the old copies. That way AdminTests keeps its password argument, and the other classes can call it with nothing or with only a name. I'm keeping each class's private Admin as a one-line forward instead of changing every call site. That keeps this change small, and the test bodies that call Admin() stay as they are.

The row lookup acts on a page the browser has already loaded. Every call site passes b.Html, so the lookup fits better as a method on Browser that reads its own Html than as another static helper that takes a string. A static helper on Site would be the other choice, but it would keep the b.Html argument that every caller repeats. I'll name it RowTarget, since it returns the postback target of a button in a row, and call it as b.RowTarget(rowText, button). The regex and the "$" prefix stay exactly as they are, so every post that uses the result sends the same event target. In GenerateTests the delete check still strips the leading "$" with Substring(1) before matching the confirm onclick, and that keeps working. For the exception message, I'll keep the shorter form without the page HTML. That does cost something when a ContentTests lookup fails, because the dump of the page is gone. The caller can still inspect b.Html in the debugger, and a shared message is better than two versions drifting apart.

Edge cases stay as before. The first row that matches wins, so a rowText like "<td>测试样式</td>" must still be specific enough not to match "测试样式改". The template tests already wrap the name in td tags for that reason. The Singleline regex can also pick up nested tables, and that behaviour doesn't change. Because RowTarget reads Html as it is at the moment of the call, callers must call it after the right Get or Post, which they already do.

Beyond the three test classes, Site needs the new Admin method, and Browser needs RowTarget. The file holding Browser must import System.Text.RegularExpressions. That import is probably there already, since Attr and the form parsing most likely use Regex, but it is worth checking. AdminTests keeps its own Click helper, which matches rows by link label rather than by control id, so I leave it alone.

No new test is needed. The existing facts in ContentTests, GenerateTests and AdminTests exercise both helpers heavily: logging in, deleting articles, editing and deleting reviews, the template copy, set-default and delete buttons, and the JS file buttons. If they all pass unchanged, the login and the postback targets behave as they did before.